Copying HTML to the clipboard breaks when the HTML contains non-ASCII characters such as accented letters, CJK text or symbols. The CF_HTML header's StartHTML, EndHTML, StartFragment and EndFragment values are computed as character positions. Clipboard clients read them as byte offsets into UTF-8 data, so any multi-byte character moves them out of place. Pasting into Office or browsers then truncates the content, garbles it, or drops it. The header offsets must be correct for any Unicode content so that rich-text pasting works in every language.

EnrichHTML builds a CF_HTML payload. It starts from a template holding the HTML text and upper-cases it so that the marker searches for "<HTML>", "<!--STARTFRAG" and "<!--ENDFRAG" do not depend on case. It then inserts the resulting IndexOf positions, plus template.Length for EndHTML, into the header as eight-character padded numbers. The existing comments admit the limitation: the offsets are character counts, which match UTF-8 byte offsets only for ASCII text. Another comment notes that an ASCII-only fragment should suit all clipboard clients. The stream holds UTF-8, so each character outside ASCII takes more bytes than the chars it counts as, and every later offset ends up too small.

My fix keeps the IndexOf searches, since those positions are a correct way to find the markers. I convert each character index into a UTF-8 byte offset by counting the bytes in the prefix before it. To do that I save the template in a separate string before upper-casing it and measure that saved copy. The comment says upper-casing keeps the length unchanged, but ToUpper can in principle change the UTF-8 byte counts of some characters. Measuring the unchanged text is correct, because that is what goes into the stream. EndHTML becomes Encoding.UTF8.GetByteCount of that same text, and the three marker offsets pass through a small helper that byte-counts the substring up to the index. I also need a using for System.Text. I drop the old ASCII-only comments because they no longer hold. Pre-encoding everything into a byte array and searching bytes would work too, but it is more disruptive for the same result.

A test should copy HTML that mixes multi-byte characters before and inside the fragment. It should then check that the bytes at each StartHTML and StartFragment offset in the UTF-8 encoding begin the expected marker, and that EndHTML equals the total byte length. An all-ASCII case should produce the same numbers as before. I still need to confirm that the caller writes this string as UTF-8 and not in another encoding.